The VehicleController partial class in IRPMvc.Core.Controllers, along with sibling controllers, carries a heap of using directives it no longer needs. This clutter hides which namespaces the controllers really depend on. We want the unused imports cleared so the real dependencies are easy to see.

This part of VehicleController imports many namespaces that nothing in it appears to use. Among them are Utility.Standard.Exceptions, the concrete IRPServiceLayer.Standard.Service.Command and Query namespaces, Utility.Core.Exceptions, and several Utility.Core.Models sub-namespaces: Fees, Lookup, Authority, IftaJurisdiction, Carrier, Inquiry and VehicleInquiry. Utility.Standard.Resources.IRP is also unused. The class works through the IQuery interfaces and the Vehicle models, so those imports stay, and I drop the rest. Removing imports does not change behaviour, but it does make the controller's real dependencies readable. The same cleanup goes across the other controllers at the same time. In some of them a namespace import of Utility.Standard.Util.Constants becomes a using static.

Although VehicleController is partial, an import that is unused here is not needed by its other partial files. I have to check that nothing in this file resolves a type through a namespace I'm dropping, since other partial files have their own usings. A clean build with no new unresolved-type errors is the real test. There is no behaviour to pin down beyond that.